The ST-6 print action in FormSt_6New still builds its RTF document with the ServePrint library's ClsFormST6 printer, while the other service-tax forms are being moved off that library. It should produce the ST-6 document through the project's own ST-6 printer, so ServePrint is no longer needed.

Right now the print handler saves the data, creates an RTFDoc.RTF, stores GetSrNo() in ViewState["SrNo"], and then constructs ServePrint.ClsFormST6 with ClintId, AssYear, Period and the RTF object. It calls PrintRTF with the result of Cls_ITServe_SetData(...).SetDataST6(), keyed on the first cell of ds1. The ST-5 and ST-7 pages, and the older FormSt_6 page, are switching to ClsPrint_ST*_New classes, so this page has to switch as well. Otherwise the ServePrint reference cannot be dropped.

The replacement is ClsPrint_ST6_New. It takes the same four constructor arguments and exposes PrintRTF with the same parameter, so only the type and the local name change. The ordering constraint stays as it is: ds1 is filled only inside GetSrNo, so the PrintRTF call must still run after that call, or Tables[0] throws. This file names the class fully, so there is probably no using ServePrint line here to remove, but that still needs a check. A test should confirm that the ST-6 output for a saved record still comes out the same as before.